The wedding ring list sorting fails to compile. The calls build a SortComparer using named arguments sortComparer and getComparables, and the constructor does not accept those names. Both the common-ring and special-ring sorts need to build again. The claim order must stay as it is now: ascending by intimacy, with ties broken by index.

Today both sort methods build a SortComparer with named arguments, sortComparer for the bool array and getComparables for the key-getter array. Those names probably don't match the constructor's real parameter names, so the calls fail to resolve and the file doesn't compile. It looks like the constructor names them reverseArr and getIComparableArr. I still need to check SortComparer's signature to confirm that, and to confirm the bool array means "reverse this key".

I'm keeping the named-argument form and only correcting the names. Switching to positional arguments would also work, but it would hide which array is which, and that's easy to swap by mistake. The values stay the same: all false, so every key sorts ascending. The key order stays SortByIntimacy, then GetIndex, for common rings, and GetSpecialIndex for special rings. That keeps the claimable-next order the comment describes. Both calls need the fix, and other callers of SortComparer probably deserve a quick look too. A test should check that common rings come out ascending by intimacy, with equal intimacy ordered by Index, and that special rings come out ascending by special index.